The mailbox and folder wrapper code no longer builds against the current MAPI33 binding and our shared error-code scheme. It still uses the old upper-case MAPI33 member names, passes bare numbers where the table calls now take typed flags, and raises MapiException with the nested error-code enum that the rest of the plug-in is dropping. Bring this file in line with the other wrapper files so the plug-in compiles again. Callers that react to specific failures, such as a dismounted store or a mailbox with no user, must keep working the same way.

Today this wrapper guards each entry point with status checks and raises MapiException for every failed MAPI call. It passes codes from the MapiException.ErrorCode enum: INVALID_OPERATION, LIBRARY_ACCESS_VIOLATION, FUNCTION_FAILED, INVALID_ARGUMENT, STORE_TYPE_ERROR, STORE_NOT_AVAILABLE and GUID_NOT_FOUND. It checks HRESULTs against Error.SUCCESS. It opens the mailbox table with IExchangeManageStore5.FLAGS.MAPI_UNICODE and sorts with SortOrder.TYPE.ASCENDING. It also passes a literal 1 as the flags argument to SetColumns, SortTable and QueryRows. The sibling wrapper files are moving to Error.Success, Pascal-case flag members such as IMAPITable.FLAGS.Async, and a single MapiErrorCodes set. Until this file follows, it will not compile.

Most of the work is renaming members, but each error code has to map onto something that keeps its meaning. Every "call failed with hr" case becomes MAPICALLFAILED, which matches what the other files use for GetRowCount, SetColumns and QueryRows. Missing arguments become INVALIDARGUMENT. The "not initialized" and "not logged on" guards become INITIALIZATIONERROR. Some of these currently use LIBRARY_ACCESS_VIOLATION and some use INVALID_OPERATION, so this gives one code for one condition. Another file uses UNKNOWERROR for the same guards, and I'll follow the folder-level logon code instead, which uses INITIALIZATIONERROR. Unhandled and unexpected provider GUIDs become STOREERROR. The "rows counter exceeds buffer" check also used INVALID_OPERATION. Moving it to INITIALIZATIONERROR is a coarse fit and may need a better code later.

The two catch sites matter most. One compares me.Code to STORE_NOT_AVAILABLE to turn a dismounted store into an OBJECT_WARNING event instead of failing. The other lets GUID_NOT_FOUND through while reading a mailbox's user GUID and rethrows anything else. These become STOREDISMOUNTED and NOUSERFOUNDFORMAILBOX. Whatever code actually raises those conditions, probably in a helper elsewhere, must raise the same new codes. If it doesn't, the comparisons still compile but quietly stop matching, so the code needs a look. A dismounted store would then abort the whole enumeration, and a mailbox without a user would become a hard error.

The literal flags need care. One way is to keep the 1 and cast it to IMAPITable.FLAGS. That hides intent, and another wrapper already passes named members such as IMAPITable.FLAGS.None, so I'll use names: Async for SetColumns and SortTable, and NoAdvance for QueryRows. I still need to confirm in the binding that each named member has the bit value the literal 1 set before. If QueryRows stops leaving the cursor in place, the second batch fetch in the child-folder loop would read different rows.

The imports GarneVio.Interfaces.Helpers and MAPIPlugin.Properties are no longer used by anything in this file, so they can go. CreateStoreEntryID still takes EMS_AB_ADDRESS_LOOKUP and STORE_MAILBOX_ENTRYID. I need to check whether those kept their old names in the binding. If they didn't, the build will say so.

For tests, I want to pin down behaviour that a rename could quietly change. A store reported as dismounted should raise the OBJECT_WARNING event and not throw. A mailbox whose user GUID lookup fails with NOUSERFOUNDFORMAILBOX should still be enumerated. Calling any entry point before initialization or logon should raise INITIALIZATIONERROR, and an empty storeID, folderID or id should raise INVALIDARGUMENT. A folder with more children than one QueryRows batch returns should list every child exactly once.